The guild-reset part of the borrow-hero squad selection no longer matches the services and panel it calls. The affordability check for the reset cost and the reset-panel setup use argument names those methods no longer accept. The code needs to build again, and the reset cost and timer must keep showing correctly.

Two calls here are out of step with their targets. The first is the affordability loop that builds costString. For each entry in guildResetCost it calls parentSquadSelectionView.playerService.HasInventoryItem with the named arguments cost and tag, and clears canAfford when the player lacks the item. The second is the guild reset panel, which calls heroPanel.ShowGuildResetPanel with timeService and startTimeUtcHour. Both signatures have probably been renamed elsewhere, so these named arguments no longer bind. The fix is to rename the arguments at the call sites to amount/itemString and ts/resetHour, passing the same values.

I keep named arguments rather than switching to positional ones. If I go positional, two int or string parameters could be silently swapped. With names, a future rename fails loudly instead. No behaviour should change: quantity still maps to the amount, currency to the item, and the reset hour still comes from cardRulesService.GetBorrowGuildResetHour(). I should still look for other callers of these two methods that use the old names. A test should pin down that canAfford is false when any single currency is short.